The training dummy in the Tutorial scene does not play its moving animation while it chases the player; the IsMoving flag only tracks its roaming. The chase should look like movement, and the offline test should confirm that both roaming and chasing set it.

Today the dummy's behaviour calls agent.SetDestination(player.transform.position) every frame while the player is seen, but only the roaming path drives the Animator's IsMoving bool. So a dummy that reaches its roam point and stops keeps IsMoving false even after it starts chasing. The test masks this because it checks IsMoving only after 0.5 s of roaming, and then only the z position once chasing begins. I'll set IsMoving to true in the chase branch, next to the SetDestination call, rather than deriving it from agent velocity. That keeps it consistent with how the other branch probably sets it.

In the test, a small local Moving() helper wraps the GetBool call. After confirming the dummy roams, I'll wait with StepsUntil, for up to 6 s, until it stops at its point. That way the flag starts false before the player is placed. After the existing check that it chases to between 208 and 209.5, I'll assert Moving() again. Without the fix, this final assertion would fail.